The store UI manager has private fields and a coroutine whose names say nothing about their purpose. One is a bare counter called `i`, which also collides in spirit with the loop variable `i` used elsewhere in the class. Another is a misspelled `glod` that actually holds an item's price. The coroutine is called `RunLogic` but only blinks the not-enough-cash warning. Please give these descriptive names so the purchase flow and the Categories submenu handling are easier to read and maintain. Behaviour must not change.

Three names in this class obscure what they do. The field `i` counts how many times the "Categories" submenu has opened. When the count is non-zero, the code calls `GameUIManager.Instance.ChangeCurrentUIType(UIType.Store)`, so the first opening leaves the UI type alone. The field `glod` is set from `value` in `buyFromLocal`. It is then compared against `PlayerPrefs.GetInt("TotalCash")` in `OnStoreThreeYesClick` and subtracted through `UpdateCash(glod * -1)`, so it is really the price of the selected item. `RunLogic` is the coroutine that toggles `NoTest` on and off to flash a warning when the player can't afford the item.

I'll rename these to `categoriesOpened`, `price` and `BlinkNoCashWarning`. The class-level `i` matters most. `buyFromLocal` declares its own `for(int i = 0 ...)`, which shadows the field, so a reader has to stop and work out which `i` is meant. Renaming the field removes that confusion and leaves the loop variable as a plain loop index. I considered replacing the counter with a boolean, since only zero versus non-zero is checked. I'm keeping it an int so the change stays a pure rename with identical semantics. `price` is the name the comments around the purchase already imply.

All three members are private. `RunLogic` is started by calling it and passing the returned IEnumerator, not a string, so the rename is compile-checked within the class. I should still check that nothing elsewhere invokes it by string name or through an animation event or reflection. The same goes for the fields, although they are private and not serialized through a public inspector slot. The existing comments about the first Categories opening and the blink timing stay accurate.

A test, or a manual check, should pin down three behaviours:
- The first Categories opening does not switch to `UIType.Store`, and later openings do.
- A purchase succeeds and deducts exactly the item's price when cash is sufficient.
- The warning blinks when cash is insufficient.